When the start and end date pickers are reset from the file image info, they show the stored range as raw UTC. Anyone who chose a time zone in the time zone list therefore sees shifted dates and times. The same shifted values then go into the saved date settings. The pickers and the saved settings should show the range in the selected time zone, so that what the user picked stays what they see.

Right now this block sets dtpStartDate.Value and dtpEndDate.Value straight from ObjFileImageInfo.StartDateRange and EndDateRange. It then compares each picker's "u"-formatted value with the current setting text and, when they differ, replaces the app setting and logs it. The range on ObjFileImageInfo is held in UTC. Because nothing converts it back, the pickers jump by the zone offset whenever the chosen zone is not UTC. The "u" format only appends a Z and does not convert, so the stored setting drifts by the same offset. I'll look up the selected zone through ArcStateItems.TzDictionary using comboBoxTimeZoneList.SelectedItem, and convert each bound with TimeZoneData.ConvertUtcToTimeZone from CTI.emPulse.Business. Reusing that helper keeps the conversion consistent with other code that probably goes the other direction, and it avoids hand-rolled TimeZoneInfo calls. It returns a nullable, so I fall back to the raw UTC value rather than throw. I'll update the comment as well.

One thing still needs a look: SelectedItem must be non-null here and present in the dictionary, or the lookup fails. A test should select a non-UTC zone by index through the combo box, run a create, and check the saved start and end settings and the pickers against the local dates entered rather than the UTC ones.